Cloning an ITSObservationProxy hands back a wrapper that does not own its native copy, so disposing or finalizing the clone never frees it and every clone leaks native memory. Clones should own their copy and release it on disposal, like any independently created object.

Right now clone() calls NativeBridge.ITSObservationProxy_clone(swigCPtr) and wraps the returned pointer with the ownership flag set to false. The doc comment even says disposing the clone does not free the native copy. But the native clone call probably allocates a fresh object that nothing else tracks, so with ownership off no one ever deletes it. The fix is to pass true so Dispose and the finalizer release it, and to update the summary comment to say that. I'm not adding a separate release method because that would just push manual cleanup onto callers when the wrapper already has a disposal path.

The risk to check is double-free. I still need to confirm that the native clone really returns a heap copy, not a borrowed or shared pointer, and that no caller currently deletes clones by hand. A test should clone an object, dispose the clone, and confirm the original is still usable. It should also dispose both the original and the clone without a crash.